The Snowflake AST node classes return their type identifiers from SfConstants through an explicit int cast, in both AstType and the builder's TypeId. Every node should return these identifiers directly, without the casts, so the type-id plumbing is plain and consistent across the generated AST.

Right now SfCopyIntoFromLiteral returns (int)SfConstants.CopyIntoFromLiteral from both the protected AstType override and its builder's TypeId. The sibling nodes SfCopyIntoFromClause and SfCopyIntoColNames use the same pattern. The cast only makes sense if SfConstants members are an enum or some non-int type. If they are int constants, the cast is redundant noise. It also hides a type mismatch if someone later changes a member's type. My plan is to return the constant directly in both places in every node class. I am not wrapping it in a helper or changing the property signatures.

This only compiles if each SfConstants member these nodes reference converts implicitly to int. So SfConstants itself probably has to be checked, or changed to int constants alongside this, and every other node class that casts the same way needs the same edit. I expect no behaviour change, because the numeric values stay the same. A test should check that AstType and TypeId for these nodes still return the same numbers as before.